The domain-agent web code leaks database resources. Several methods, namely renewDomain, the domain-modify routine and the remote contact, host and domain-info lookups, open a connection and a data reader. Those are never closed when an exception is thrown, and in the renew and modify paths they stay open while a slow remote registry call runs. Under load this probably exhausts the connection pool and pages start failing. Every database resource these methods use should be released on every path, success or error, and released as early as possible.

Each of these methods creates a connection, a command and a reader (conn, cmd, rds). It reads what it needs, then either calls the remote registry client or returns. Exceptions are caught and rethrown as new Exception(ex.Message), but there is no finally block, so nothing closes the reader or the connection when something fails. In renewDomain the reader loop builds domaininfo, including the exdate entry, and then domain.renewDomain runs while the reader and connection are still open. The modify path does the same with modifyDomain after adding newns1 and newns2. Those remote calls can be slow or can throw, and either way the connection stays held.

I want two things. First, in the renew and modify paths, close rds and conn as soon as domaininfo is built, before the remote call, so the connection goes back to the pool quickly. Second, add a finally block to renewDomain and the three lookup methods that null-checks and closes rds and conn and disposes cmd. The finally then covers errors thrown before the early close. I am choosing null-guarded finally blocks over restructuring into using blocks because the variables are probably declared outside the try and shared with the catch pattern already in place, so this keeps the edit small. Closing twice is fine, since Close on an already closed reader or connection does not throw. The null checks matter in case construction fails partway.

The modify routine gets the early close but I am not adding a finally to it here; it still needs a look. A test should force an exception partway through each method and confirm that the connection ends up closed. It should also confirm that the renew path's connection is closed before the remote call starts.